Scene names like "GameplayScene" and "MainMenuMobile" are typed as string literals in scripts all over the project, including the exit tile's key-pass check. A rename or a typo would quietly break scene-dependent behaviour. Scene names should be defined once and referenced everywhere.

Right now TileBehaviourExit compares the active scene's name to the literal "GameplayScene" with an ordinal comparison. Only in that scene does it show or hide _keypass, based on whether GameData.CurrentLevelData.Completed is false. Other scripts hard-code the same kinds of string: LevelsLoadingManager uses "GameplayScene", the menu and intro code use "MainMenuMobile", and AnimationsManager uses "LevelEditor". If one copy drifts from the real scene name, the check just evaluates false and nothing warns about it. I will move the names into one shared class in a scene-management namespace and have every call site reference it. I am not switching to build indices, which would tie the checks to build order.

In this file, only the compared value changes. Ordinal comparison and the scene guard stay as they are. Elsewhere, LevelsLoadingManager still uses OrdinalIgnoreCase, and I am leaving that alone. A test should confirm the gameplay constant equals "GameplayScene" exactly, so the key pass still toggles there and keeps its prefab state in other scenes.